Notification e-mails and text messages for customer bank accounts, account balances, mandates and similar records are not being sent. The e-mail/SMS address lookup runs, but the calling code keeps seeing empty addresses, so every "if Email != """ check fails silently. The addresses found for each record's table and entry ID should actually be used, so users get the notifications they expect.

Each notification method starts Email and SMS as empty strings, awaits GetEmailSmsAddress with the record's _TableName and EntryID, and then branches on whether Email (and later SMS) is non-empty. The strings are passed by value. Because the helper is async, it probably cannot take ref or out parameters, so whatever it works out for the addresses never reaches the caller. Email and SMS stay "" and both branches are skipped every time. The helper's signature still needs a look. My plan is for it to return the pair as a tuple, which every call site can deconstruct into the existing locals with (Email, SMS) = await .... I keep passing the two arguments so the signature change stays small. A class-level field or a wrapper object would also work, but either adds shared state for something that is plainly two return values.

The same pattern shows up in many model files: CustomerBankAccount, CustomerBankAccountBalance, CustomerMandate, the pickup handlers, name-change handlers and others. Every call site has to change together, since a missed one still compiles once the return type changes (the awaited result is simply discarded) and silently keeps the empty addresses. Some sites check with string.IsNullOrEmpty, which is fine either way. A test should confirm that when a table/entry has configured addresses, the caller ends up with them, and that with none configured, neither branch sends.